When a request sent from a popup (for example a purchase or claim inside a shop popup) fails because the server cannot be reached, the player gets the generic error popup. That box is meant for refusals from the server. A network failure should instead open the connection-error box. Any loading indicator should be cleared first. The box should appear only once the popup that sent the request has finished opening, and its OK should close both.

Right now every failure branch in these request helpers calls UIManager.OpenErrorPopup(_err) directly, whatever the result code. That covers the login callback's else branch, the payload callback, and the two handlers further down, one of which also reports success through _callback. So HttpResult.ERR_NETWORK is shown like a server refusal. Because the sending popup may still be animating open, a box opened at once can also collide with it. I'll route all four call sites through one local OpenErrorPopup helper. It sends ERR_NETWORK to a coroutine and passes everything else to UIManager.OpenErrorPopup unchanged. I prefer one helper to patching each branch, so the rule lives in one place. The bool callback in the last handler stays as it is.

The coroutine first calls GameManager.Instance.ShowLoading(false) so no spinner sits over the box. It then yields while UIManager.Instance.IsSubUILock is set, and after that opens eSubUI.SU_MSGBOX_CONNECTION_ERROR. I'm assuming that lock is true while a sub-UI is opening; that needs a look. Closing both popups from the box's OK depends on how that message box is set up. That still needs checking, as does whether this class can run coroutines. A test should fail a request with ERR_NETWORK from an open popup and check that the connection box appears after it and that loading is hidden. It should also check that other errors still reach the ordinary error popup.